The last check in the CoreTests save-row test proves nothing, because it passes whatever SaveRow returns. Saving a row to a table that does not exist should be tested properly: SaveRow has to report failure, and INIT.ErrorText has to name the missing table, so that bad saves get noticed.

Today the test ends with an assertion on SaveRow for a detached new row against a table called "Нет", wrapped in OrElse True. That makes it always pass, so it checks neither the result nor the error reporting. I want the test to pin down what happens when a save fails. I'll add a fresh row to dt so the row is properly attached. Then I'll save it to a table name that clearly doesn't exist, "Нет такой таблицы", with the real key column idSupport. The assertion is that SaveRow returns False and that INIT.ErrorText contains the table name. Adding the row to dt avoids the detached-row case, which could fail for another reason and hide the one I care about.

Whether SaveRow actually catches the database error and writes it into ErrorText, rather than throwing, still needs a look. If it throws, the adapter needs a fix so it returns False. The form's OnLoad also changes alongside this. It no longer calls LoadRecord(Nothing) when Record is Nothing and MenuRow is set. That change is separate from this test.